When I select normalization rules, either from a tree node or from the rule selection form, the stored rule definitions lose their field names. Later use of those same rules then behaves wrongly. Picking rules should leave the shared rule definitions untouched.

Right now both code paths call normFields.GetNormFieldByDescription, which probably returns the instance held inside the shared collection rather than a copy. Each path then calls ClearFieldNames on that object. The tree path reads the description from parts[4], and the selection-form path loops over formSelection.RuleList.SelectedItems. In both cases the clear wipes the field names of the master definition. Any later lookup of the same rule therefore sees an empty field list. The local nf is meant to be a fresh working object that gets its own field names afterward.

The fix is to call Clone on the result before clearing it. That keeps the collection pristine and keeps the change small. I also need to check that Clone copies the field-name list deeply; if it shares the list, clearing it would still touch the original. The lookup is dereferenced directly, so it presumably never returns null for a known description. A test should select a rule twice, or select it and then read it back from normFields, and confirm the original field names survive.